Clicking Cancel in the build progress window while a build is running can close the window before the build has actually stopped. The window should stay open and show the build's end as "Build failed", so the user sees the cancellation finish. Only then should the button close it.

The designer gives btnActionButton a Cancel DialogResult, so any click is a request to close the dialog. btnActionButton_Click sets the form's DialogResult back to None before completion, to keep the dialog open while it asks the builder to cancel. That relies on the handler undoing the designer's value on every click. It is fragile, and a click during the build can probably still end the modal dialog. I will take the Cancel result away from the button in the BuildProgress constructor, right after InitializeComponent. That way the button never closes the form by itself, and only the handler decides: cancel while running, close with OK after Complete or Error. I prefer this to changing the designer file, because the constructor keeps the intent next to the handler's comment, which I will reword to match. Whether the handler's reset is still needed is worth a look.

A test should run a real build, click Cancel while the button still reads "Cancel", and wait. The window must still be open once the log ends with "Build cancelled" followed by "Build failed", and lblStatus8 must read "Build failed". A final click on the button should then close the window.